In the electrolyte phase diagram code, the local variable that holds a hydrated salt's dry-salt mass fraction has an unclear name, `xDryCan`. It should get a name that says what it means, so the branch setup is easier to read and maintain. Behaviour must not change.

When the code builds a `BinaryPhaseBranch` for a salt reaction, it reads the hydration count from the water stoichiometric coefficient. It then computes mwSalt / (mwSalt + hydrationCount * mwWater), with mwWater set to 18.015, and stores the result in a local called `xDryCan`. That value is used for exactly one thing: it is assigned to the branch's `SolidComposition` property. The name `xDryCan` is unclear and has nothing to do with the property it feeds, so a reader has to work out what it means from the formula.

I'll rename it to `solidComposition` so it matches the property. The arithmetic and the assignment stay the same, and I won't add a comment or pull the formula into a helper, because that would be more than this rename needs. The variable is local, so nothing outside this block has to change. Still, I want to grep for any other use of `xDryCan` in the file. Existing tests on branch solid compositions should pass without changes, since the values are identical.